The to-main-scene reply carries the encoded uid, nickname, VIP level and character uid, but the loader ignores them. Entering the main scene therefore leaves identity data stale or empty, and screens that show or send the player's name, VIP level or uid are wrong. Those values should be picked up on load.

Right now OnSuccess hands the whole reply to ValvaVio_Caches.sCharData.InitByJsonData, then copies activity_hint and the signin, gold_consume and other flags into MeldaniaK_Caches. The reply also has encoded_uid, nickname, vip_level and char_uid, and nothing reads them. Those values live in separate caches: sEncodedCharUID, sKCharInfo (mNickName, mVipLevel) and sLoginCharInfo.char_uid. sCharData probably doesn't own them, so I won't push them into InitByJsonData. I'll assign each one in OnSuccess next to the other cache writes, using the matching toString/toInt/toLong conversion, and update the summary comment so the documented reply fields stay accurate.

The reads index the reply directly, so a reply without these keys would probably fail. The test stub replies for this request need to include them. A test should load the main scene with a stubbed reply and check that the nickname, VIP level, encoded uid and char_uid caches match the reply.